The Order-tab tests for jobs 07 and 08 (finding a pickup store and setting up a delivery) only drive the screens and print what they see. They check nothing, wait on a fixed delay, and leave the Order tab in delivery mode for whatever test runs next. I want them to become real tests. Searching a place should list the stores near it, and a place with none should list nothing. A store's details should give directions and open its menu. An autocompleted delivery address needs instructions, then gets a quote from the store that delivers there and is remembered. An address no store serves should be turned down.

Today `Explore_Location` navigates to "//Order" and waits for nearby stores. It searches "Austin", takes whatever card comes first, opens its details, taps maps and "order now", then writes titles, app launches and the shell's page stack to the console. `Explore_Delivery` is the same kind of probe. It signs in, flips the mode toggle to delivery and searches an address. It then picks `Suggestions[0]`, fills the details form, taps Continue, sleeps two seconds and dumps every request the fixture saw. Neither one can fail on a wrong result, and the delay is a guess at timing rather than a wait on anything.

I am turning each probe into assertions about what a user would notice. For the pickup search, a place with no store near it ("Houston") should leave `HasLocationsOfCurrentType` false. "Southtown" should put "Southtown #103" first, orderable, with no Austin store in the list. The details page should report a schedule for today. Maps should start a Google Maps directions link that carries that store's coordinates. Order Now should land on `CategoriesViewModel` with the store's street as the menu address. I am waiting for that address with `Until` instead of reading it at once, because it probably fills in after the page appears.

Delivery splits into two tests. In the happy path, blank instructions must produce exactly `AppStrings.DeliveryInstructionsValidationMsg` and keep the button disabled. Filling them in must enable it. Continue must then open the menu in delivery mode with the typed street as its address. The cart's `DeliveryQuoteResponse` must name store 101, and `IAccountService` must remember the address with the phone number given. The second test uses an address no store serves. Continue must raise a "Delivery Not Available" dialog and leave the user on `DeliveryDetailsViewModel`. I am dropping the "Apt 4" line-two entry, since nothing asserted depends on it.

The shared steps go into small helpers so that each test reads as the job it checks. One opens the Order tab, resets its stack to the first page and waits for the pickup tabs. One toggles pickup/delivery by clearing the other options' `IsSelected` before running `LocationModeToggledCommand`, because the probe only flipped two options by hand. One runs the delivery search and takes the first suggestion whose `CanSelectItem` is true, not blindly index 0. Every test ends by going back to the tab's first page in pickup mode. Otherwise the delivery tests would leave state that breaks the pickup test depending on run order.

The rejection dialog needs care. The start-up version dialog may already be on screen. So I count the `CustomDialogView`s shown before firing Continue, run the command without awaiting it (the dialog blocks it), wait until the count grows, and then read and dismiss the dialog through the existing `Dialog()` helper. Continue in the happy path becomes `Run` rather than `Tap` plus a sleep, with the menu wait doing the synchronising.

Other files have to support this, and I still need to check them. The navigation service probably needs a way to reset the current tab's stack. The fixture's fake backend must return the Southtown store and nothing for Houston. It must also serve autocomplete suggestions for both typed addresses, quote store 101 for the one and refuse the other. `DeviceApps.Started` has to record launched URIs. The pickup test runs signed out while delivery signs in first, so the rejection test probably relies on some earlier sign-in or on delivery working without one; that is worth confirming.